The GUI drawing code in MainScrF is full of redundant numeric casts: float literals wrapped in (float), and plain integers like 1 or 0 cast to float when they are passed to Color, Vector3 and Matrix4x4.Scale. The casts add nothing, since the values are already floats or convert implicitly, and they make dense drawing calls harder to read and review. Strip this noise from the title bar, ability change, public message scroll and events panel drawing. Rendering must stay exactly the same: the same colours, scales, opacity and text placement.

This file draws several overlays. It tints the title bar to 20% opacity with GUI.color and then restores it to white before the text. It draws ability change rows at fixed tX/tY positions. It shows the public message ticker inside a scroll view under a resolution scale matrix. The events panel has three tab buttons and text. Every numeric literal argument to these Unity constructors is written with explicit casts. Examples are new Color((float) 1, (float) 1, (float) 1, (float) 0.2f), new Vector3((float) 0.85f, (float) 0.85f, (float) 0), and Matrix4x4.Scale(new Vector3((float) 1, (float) 1, (float) 1)) for the reset to identity scale.

Each of these casts is a no-op. A literal like 0.2f is already a float, so casting it again does nothing. The integer literals 1 and 0 convert implicitly to float wherever a float parameter is expected, so Color(1, 1, 1, 0.2f) and Vector3(1, 1, 1) bind to the same float constructors with identical values. The same holds for the Vector3 whose first two parts are PubF.ALeft(1) and PubF.ATop(1) and whose third part is a cast 1. Only the third part needs simplifying. I leave the ALeft/ATop calls alone because they are not part of the noise.

I limit the work to numeric literal casts and do not touch the other casts around them. The (int) casts on expressions like lVector4.x + 5 or tv4.y + 15 really narrow a float to an int, so they have to stay. The (Texture) casts on PubF.Texbox_title_bar_b[6] and getAbilityTex are reference conversions I have not checked, so I keep them. The RuntimeServices.Coerce on gMsgText likewise stays. Widening the cleanup to those would risk changing which overload binds. A purely cosmetic pass should carry no such risk.

On edge cases, I need to make sure no call depends on a cast to pick its overload. The Vector3 and Color constructors take all floats, and no int overload takes the same number of arguments, so implicit conversion resolves the same way. Matrix4x4.Scale takes a Vector3 either way. The DrawF.DrawText calls receive a Vector3 just as before, so the text scale stays at 0.85 and 0.9. The matrix reset after GUI.EndScrollView still produces identity scale. The known issue that the event scroll content height lags one frame is unrelated and stays as it is.

The same cleanup belongs in the companion MainF partial files. There, CalActualHorPosition_New receives (float)0 arguments, and the RunV.gRacHOR* race count, G2, G3 and Foot fields are reset with (int)0. Those also become bare literals, and the zero values they assign stay the same. Other partial classes probably have more of the same pattern, and they would need a look before I can call the cleanup complete. I keep this pass to the listed spots.

No behaviour changes, so a test should just pin down that nothing moved. The project must compile without new warnings. A quick visual check should confirm that the title bar still draws at 20% alpha with fully opaque white text, that the ability change row looks the same, that the message ticker still scales with resolution and later drawing is unscaled, and that the events tabs render as before. Where practical, a comparison of GUI.color and GUI.matrix values before and after each block would make this stricter.